When a watched event log disappears, the entry is flagged for a rebuild after five minutes. If the log is still gone when that retry fires, the rebuild fails and no further retry is scheduled, so the entry stops watching for good even after the log returns. A missing log should keep being retried every five minutes until it exists again, and events written afterwards should reach the queue.

In the reinitialize path, the old Watcher is disposed, ReinitializeWatcher is cleared, a new EventLogWatcher is built on the same query and bookmark, and then Watcher.Enabled is set to true. A comment there assumes that if the log is still missing, the new watcher's handler schedules the next retry. That doesn't hold: enabling a watcher on a log that doesn't exist throws EventLogNotFoundException from the Enabled setter itself. The handler never runs, the flag stays false, and nothing re-arms the retry. I'll wrap only the enable call, catch EventLogNotFoundException, set ReinitializeWatcher back to true and push ReinitializeWatcherAfter five minutes out. That matches the delay used when the log first vanishes. I'll drop the misleading comment. I'm catching only that one exception type on purpose, because other failures shouldn't silently turn into endless retries.

The test creates the "Vanishing" log with a source, enables the watcher, and deletes the log. It then waits for ReinitializeWatcher to go true. Next it forces the deadline to DateTimeOffset.MinValue, calls ReinitializeWatcherIfNeeded, and asserts the flag is still set with a deadline in the future. Finally it recreates the source, writes "back again", forces another retry, and waits for that description to appear in entry.Queue. That pins both behaviours: the retry keeps going while the log is missing, and the watcher works again once the log returns. The test file needs System imported for DateTimeOffset.